While the character stands or runs on the ground, its downward vertical velocity keeps growing with gravity, so walking off a ledge drops it abruptly instead of starting a normal fall. The velocity can also carry over when the character is reset. Each fall should begin from rest, both on the ground and after a reset.

Right now updatePosition subtracts m_fCurGravity times Time.deltaTime from m_fVelocityY on every frame, whether or not the controller is grounded. Nothing brings it back to zero on landing, so while running on the ground the value keeps growing more negative. The first frame off an edge then uses that huge stored speed, and the character snaps down. I'll clamp it at the start of updatePosition: when m_ctrl.isGrounded is true and m_fVelocityY is below zero, set it to zero, then apply gravity as before. That way the controller still gets a small downward push each frame, which probably helps keep isGrounded reporting true. Because the check only touches negative values, an upward jump velocity set on the ground is left alone.

The reset routine, which restores m_curSpeed and clears m_bStarted, m_bJumping and m_bSliding, also needs to set m_fVelocityY to zero so a restarted run doesn't inherit an old fall. Jump and slide code that writes m_fVelocityY still needs a check against this. A test should run grounded for a while, walk off a ledge, and confirm the first airborne frame's vertical velocity is about one gravity step. It should also confirm the value is zero after a reset.